The editor control has two behaviours that nothing checks today. Its embedded browser should refuse to leave the editor's own page. Following a link, or dropping a file onto it, must not replace the editor with some other document. Its resize logic also behaves differently at design time and at run time. At run time the browser should fill the control. In the Visual Studio designer the control should show its version text instead of a live browser, and should not be usable. Both behaviours should be pinned down by tests so that later changes cannot quietly break them.

The navigation guard sits in the browser's Navigating handling. The check must cancel anything that is not the editor's own local page. I can't easily drive a real navigation inside a unit test, because that event comes from the hosted ActiveX. Instead, I'll build a WebBrowserNavigatingEventArgs myself and call the protected OnNavigating on Editor.Browser through reflection, then read back e.Cancel. The local page is the one the control loads from "editor/pinEdit.html" under the application's base directory. I'll build that Uri from AppDomain.CurrentDomain.BaseDirectory and pass its AbsoluteUri, so the comparison sees the same form the browser would report. The case that matters most is a file: URL that is not the editor page, standing in for a dropped image. The guard must not simply let every file: scheme through, so I expect http cancelled, the editor page allowed, and the stray file cancelled.

For resizing, the run-time half is easy. Set Size to 300 by 200 and expect Browser.Bounds to be exactly that rectangle at the origin. The designer half needs DesignMode to be true. The simplest honest way is to assign a minimal ISite whose DesignMode property returns True and whose GetService returns Nothing. After that, resizing to 320 by 240 should put "pinEdit .Net 7.5" into lblMessage. It should also push the browser off-screen to Left -2000 and leave the control disabled.

The order inside that test matters. The run-time assertion has to come before the site is attached, because a site can't be cleanly detached afterwards. If the resize path asks the site for designer services, the null GetService will probably expose it, and that needs a look.